When a curve is made from a pasted survey list ("create curve from list" on a curve's context menu), the new curve should be filed under the slot picked in the dialog, even when that slot belongs to a different structure from the one the user is working in. Today, choosing a slot on another structure (for example B-1 on Pad B while using Alpha's Actual curve) does not place the new curve correctly in the project tree. The curve should appear checked under the chosen slot. The existing curves of the current structure should stay where they are. The tree should still show everything correctly after the file is reopened.

After the list dialog closes, Form3D calls SearchSlotNode with CurProject.LastStructure and the selected slot ID from NewSurveyListForm.cmbSlot. The code checks and loads the new curve into the grids only when that search lands on an "SLO" node. It passes the last structure even though the combo can list slots from other structures. The search therefore looks in the wrong structure. It probably misses the slot, or could land on the wrong node, and then the new curve is left unchecked and its slot is not expanded.

The slot combo is bound to rows, so the selected item is a DataRowView. That row should carry the slot's own "Struct_ID", and I'll pass it to SearchSlotNode along with the slot ID. That is better than adding a separate lookup of the slot's structure, because the data is already in hand and is exactly what the user picked. I still need to confirm that the combo's source query actually includes Struct_ID. It is also worth checking whether SearchSlotNode is happy with the value as it comes out of the row, since the slot ID next to it is passed through CInt.

The test extends TheTreeShowsTheFile. After adding Pad B, it puts two tab-separated survey rows on the clipboard and tells the Answers helper to fill the AddNewWellPath dialog with the name "B-1 Listed" and slot "B-1". It then runs mnuCreateCurveFromList on Alpha's Actual curve. The test pins down three things. The new curve's CheckBoxCurve in CurXSurveys is checked. Alpha's Actual node is still the same object, so the tree was not rebuilt or moved. After reopening the file, the outline lists "CUR B-1 Listed" under SLO B-1 after B-1 Plan, and Alpha's own slot keeps only Actual and Plan.